Rolling back to an earlier IXLANO version can go ahead even when nothing usable was downloaded. If the installer download fails, for example because the server has no installer for that version and returns 404, the error is only logged and the flow continues. It then extracts the archive, writes the batch file, kills the running app and uninstalls it. The same happens when extraction fails. Either failure should stop the rollback before anything destructive runs, so the user is never left with IXLANO uninstalled and nothing to replace it. Paths containing spaces or quotes should also work.

Today DownloadFileAsync catches every exception, writes it with Api.Log.writeLog at ERROR level and returns normally. Its caller therefore cannot tell a 404 from a success. Per the test's comment, the rollback handler in SettingViewModel moves straight on to building and running the batch file after this download. In createBatFile the PowerShell step, executePowerShellCommand, has the same weakness. On a non-zero exit code it only prints to the console, so a failed Expand-Archive still leads to a batch file that kills IXLANO.exe and runs the uninstaller. That helper also calls WaitForExit before reading stdout and stderr, and it redirects both streams, so a chatty process can fill a pipe and hang.

My plan is to keep the logging and rethrow from DownloadFileAsync, so the caller sees the failure. I will also turn the non-zero exit into an InvalidOperationException that carries stderr. I prefer this to returning a bool because callers would then have to remember to check it, and the rollback already sits behind exception handling. I still need to confirm that the rollback caller catches the exception and tells the user, and doesn't let an async handler crash the app. For the pipes, I start an async read of stderr, read stdout synchronously, wait on the stderr task, and only then call WaitForExit.

On quoting, the Expand-Archive arguments switch to single-quoted PowerShell literals with embedded apostrophes doubled. That way `$` and backticks in a path are not expanded. The uninstaller path in the batch file gets double quotes, as the installer line already has. The test calls the private DownloadFileAsync by reflection on an uninitialized SettingViewModel, because the constructor needs WPF. It targets a URL the server answers with 404 and asserts that an exception reaches the caller with "404" in its message.